The parameter named `pom` in `auctionFinderNotify` is opaque. It does not say that it carries the saved search task's settings line. The search entry point `start` has the same problem. Readers have to trace callers to understand it. Rename it so the signatures and doc comments describe what is passed, with no change in behaviour.

Today `auctionFinderNotify(string pom, string type)` checks `InvokeRequired` and re-invokes itself on the window thread. It then updates button10's text, logs the `etykieta` label with the type when type is non-empty, plays `aukcja_dzwiek` if set, and shows a popup when `aukcja_powiadom` is "popup" or "popup compact". Every one of those reads goes through `getParamFromLine(..., pom)`. So `pom` is clearly the task's settings line, and the search class's `start(string pom)` receives the same kind of line. I am renaming it to `taskLine` in both places, and in the summary comment of `start`, so the two ends of the call agree.

This is a pure rename. The `Invoke` call must forward `taskLine` under the new name so the marshalled call still passes the same argument. Callers pass the argument by position, probably, so they need no edits, but I'll check for any named-argument uses. A test should confirm the same label, sound and popup behaviour for a given line and type, both on and off the UI thread.